The internal context object that the series-parallel layout passes around has a meaningless class name, and so do most of its members. Callers such as the layout driver, the port-assignment placer, the edge-label placer and the group-node wrapper cannot be read without looking up what each call returns. I want the class and its accessors to have names that say what they hold or do, applied everywhere they are used, with layout results left exactly as they are. The goal is to make this code easier to review and maintain, and safer to change.

Right now the layout driver builds a `W3.FWgj` from the graph and the layout, then calls it through four-letter members. From how the call sites use them, I can work out what most of them do. `vWgp` returns the `LayoutGraph`. `YW7m` returns the `lWdJ` reducer that holds the decomposition. `kWgf` returns the per-node helper data. `XWgT` returns a node's `UWXT` shape, and `jWgv` stores a node's layout result. `tWgb` gives a node's out-edge `Comparison<Edge>`, and `NWgw` maps a decomposition edge back to an edge of the original graph. `aWgs` returns the helper that moves and places labels, `aWgH` returns an edge descriptor, and `pWgn` returns a port assigner. `GWgU` tears everything down at the end of both the series-parallel path and the fallback path.

None of this is wrong, but it is opaque. `SortOutEdges` depends on the original-edge mapping so that the user's comparison sees original edges. `ApplyOffset` depends on the helper-node map. Both facts only become clear after chasing the callee. The fix is a rename. The class becomes `SeriesParallelLayoutContext`, and the members get names such as `GetGraph`, `GetDecomposition`, `GetNodeData`, `SetNodeShape`, `GetOutEdgeComparison`, `ResolveEdge`, `GetLayoutHelper`, `Cleanup` and `CreateDefaultSubtreeShape`.

I could keep the old members and add descriptively named wrappers, or just document the old names at each call site. Wrappers would leave two names for every operation. Comments drift. The type is internal, so a full rename has no outside callers to break, and the compiler will flag every call I miss. That makes it the cheapest way to get the whole surface consistent.

The rename has to reach every consumer, not just this file. The placer's `AssignPorts` and `PlaceAdjacent` call the edge data, edge points, port assigner, the mode flag `BW75` and the shape factory `RWgJ`. The edge-label placer calls `PWg9`, the descriptor and the helper. The group wrapper `HWWT` takes the context in `HNG5`. The placer also calls a static `KWgc` on a port assigner. I am giving that static and the per-node `PWg9` the same new name, `RequiresPortHandling`. They differ in parameter type, so the overloads resolve cleanly, but I should check that no call site becomes ambiguous. `PlanarizationInfo` is getting a `GetGraph` and `IsTemporary` of its own in the same sweep. That is a different type, so there is no clash. I should also probably look for any string-based or reflective lookup of the old names, though I don't expect one.

Behaviour must not move. `PrepareChildren` and `FinishChildren` still skip children whose shape lookup yields null. That check stays as it is, whatever the new name of the lookup suggests. The order in `LayoutDecomposition` also stays: sort out-edges, lay out each node, store the result, then inherit the parent's offset from the source of `YX3r`. So does the `Cleanup` call that comes before helper-node removal in the fallback path. Several other obscure names, such as `UWXT`, `lWdJ` and `EWdC`, stay as they are in this change.

A successful build is the main check that every reference moved. Beyond that, the existing series-parallel layout tests should produce identical coordinates, ports and label positions before and after the change. A test that compares a layout of a non-series-parallel graph, with edge labels and a custom out-edge comparison, would cover the fallback path, the edge mapping and the label helper.